This file, and several others, import RouteMessage with a plain namespace `using`, but RouteMessage is probably now a type and not a namespace. The build should succeed again, with the code still reaching RouteMessage's members by their short names.

Right now this file imports Talrotrolp.Bravelor.Internal.Infrastructure.Messages.RouteMessage with an ordinary `using` directive. That form only accepts a namespace. If RouteMessage is now a class, probably one that holds nested message types, the directive stops compiling. The same thing affects PlatformProxy under Platform.Interfaces and TopicString in other files. One option is to write RouteMessage.Something at every use. Another is an alias for each nested type. Both mean touching many method bodies. Switching the directive to `using static` pulls the nested types and static members back into scope under their short names, so the bodies can stay as they are.

The risk is that `using static` also brings in static members, and those could clash with names imported from the other namespaces here, such as Messages or Network. Any ambiguity still needs a look when compiling. Every file that imports RouteMessage, PlatformProxy or TopicString as a namespace needs the same edit. There should be no change in behaviour, so a clean build plus the existing tests is the check that matters.